Clean up redundant code in the setup UI window. Two spots do pointless work: a null check on an IntPtr value, which can never be null, and a string.Format call that only wraps a buffer's text. They add analyzer noise and obscure intent. Behaviour must stay exactly the same.

In SetCloseEnable, hMenu is an IntPtr, which is a value type. So `hMenu != null` is always true and the compiler probably warns about it. The real guard is the comparison with IntPtr.Zero, so I keep only that. The EnableMenuItem calls for SC_CLOSE stay as they are. In the OS-version error path, when FormatMessage returns nonzero, the code runs string.Format("{0}", buffer) just to turn the buffer into a string. Calling buffer.ToString() gives the same text without the format step. The newline and carriage-return stripping stays, and the fixed "Windows 10 later" fallback is untouched.

I'm not reworking the FormatMessage interop or its buffer size, because this pass only removes redundancy. The same kind of cleanup goes into nearby files: an inlined temporary for the combo index and some needless double casts. There is nothing new to test. A check could confirm that the close item still greys out and enables, and that the OS-version message text is unchanged.